In this two-way key map, Add can leave the two internal maps disagreeing. When key2 is already present, the call throws, but the pair has already been stored under key1. Lookups then disagree depending on direction. A failed Add should leave the map exactly as it was.

Add currently writes to key1s first and then to key2s. A duplicate key1 throws from the first Add before anything changes, which is fine. A duplicate key2 is the problem: by the time key2s.Add throws, key1s already holds key1 mapped to key2. That stale entry makes forward and reverse lookups disagree, and any later Add with that same key1 will also fail. The existing comment even admits this.

I keep the order as it is so the duplicate-key1 case still fails with nothing touched. I wrap the key2s insert and, on any exception, remove key1 from key1s before rethrowing. The caller still gets the original exception, and the map is back to its prior state. Removing key1 is correct here because the first Add only succeeds if key1 was absent before. A test should add a pair, then add a new key1 paired with an existing key2. It should check that the call throws and that looking up the new key1 finds nothing, and that the original pair still resolves both ways.